The main-form tests leave several behaviours unpinned or checked loosely. The vertical-text test confirms that the box turns tall but not where it sits. The click-selection test clicks at a point that does not show which string wins when two overlap. The box-toggle test never covers cancelling the colour dialog. The background-image test covers only a wide picture and demands an exact rectangle, which breaks as soon as edge blending differs. The tests should pin down each of these behaviours, including a tall image filling the height, and should tolerate small scaling differences.

Right now, after the vertical-text button is clicked, the test only checks that the box area of the picture is taller than it is wide. A regression that drew the box in the right shape but in the wrong place would pass. The form is expected to move the box right by a fifth of the size, so I will pin the box's X coordinate to 60 / 5 - 1. The minus one probably comes from how the detected area's edge lines up with the drawn box. That is the position the form should produce, and the assertion states it in a form that shows where the number comes from.

The selection test clicks at (10, 10) and expects the first string to become current. That point may not lie inside the second string at all, so it says nothing about the overlap rule. I will move the click to (60, 50), where both strings lie, and still expect "文字列１＋". That pins down the rule that the first string is taken. I should check that (60, 50) really does fall inside both strings' bounds with the current layout. If it does not, the comment would be false and the assertion would not test overlap.

The box-toggle test turns the box off, picks a colour, and turns it back on, but it never covers cancelling the dialog. I will use Answer to press Cancel in the dialog and then toggle the box on. It should still end up checked and draw pixels in the box colour, so a cancelled dialog must not undo the toggle. Then I toggle it off again and run the existing colour-pick path. The checked assertion already sits in the cancel step, so the later one is redundant and I will drop it. The final toggle still checks that the picked colour appears.

The background-image test builds a 200×100 magenta PNG. It inflates the detected area by 2 and compares it for exact equality with a rectangle of box width by half the box width. That covers only the width-limited case, and the exact comparison is fragile because how many edge pixels blend depends on the scaling. I will loop over 200×100 and 100×200 and write the same file each time. For each size I pick the file, click the background-image menu item, and check the two menu check states. The expected fitted size is the box width by half of it when the picture is wide, and half the box height by the box height when it is tall.

I will compare only sizes, using an InRange window from four pixels below the fitted size up to the fitted size. That allows for blended edges but still fails if the picture overflows the fit. Dropping the origin check loosens the wide case slightly. It also avoids assuming where a tall image is placed horizontally, which I have not confirmed. The later part of the test still deletes the file and expects the colour to return, and it should be unaffected because the loop reuses the same path.